The test harness starts the program once and clicks through the startup dialog to the main window. Once that dialog closes, nothing remains of what it found, so no test can check that it listed the right modules, sizes and port counts or showed a serial number. The driver's own tests also need the pump line to themselves, before the running program takes it over, and tests that share the one process-wide program must not run at the same time. We want both the startup results and a safe test order.

Today the startup helper waits until the startup dialog's btnInit is enabled, presses it, and waits for main to be visible with no frmInitialize left open. The dialog is closed by the time any test asks, so its pump grid and serial label are gone. I'll read them on the UI thread just before the click, while Initialize Pump is enabled. Each row of dgvPumps becomes a string array of cell values, with null turned into an empty string, and the label text is kept as it is. Both go into public module fields, StartupTable and StartupSerial, which a startup test can compare against the expected address, size and port values and the "Serial Number" text. I'm not going to make the dialog itself stay open. Snapshotting what it showed keeps the program's own flow unchanged.

Ordering is the second need. The driver tests open the serial line themselves. The running program holds that line once it starts, so those tests have to run first, and nothing may run in parallel, because the forms and devices are one shared set in the process. So I'll turn off test parallelization for the assembly and add a collection orderer. It puts collections whose display name contains "Driver" first and then sorts the rest by display name. The driver tests' collection attribute is "Pump line", which doesn't contain "Driver". Whether the orderer actually catches it depends on the display name xUnit gives that collection, and that still needs checking. I'll register the orderer by type name "ObdeVan.Tests.DriverTestsFirst" in assembly "ObdeVan.Tests", so those names have to match the project.

A test should check that the first two table rows hold address, size and port values and that later rows read "None". It should also check that the serial matches a digits pattern.